The Visual Studio automation helper checks project item kinds by comparing against raw GUID strings. Comments point readers to an external GUID list to explain what those strings mean. The text-replace call passes a bare magic number as its find options. This makes the code hard to read and easy to get wrong. I want these replaced with the named constants and enum values the automation model already provides. I also want the redundant repeated assignment in the replace-retry path cleaned up. Behaviour must stay exactly the same: folder lookups, file-existence checks, file deletion and document text replacement should work as before.

The helper compares `ProjectItem.Kind` against two literal GUID strings. "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}" is used for folders, both when enumerating project folders and when finding a folder by name. "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}" is used for files, both in the file-exists check and in the delete-file loop. Comments next to them send the reader to a guidlist file to learn what each GUID means. `doc.ReplaceText` is called with the literal 768. In the exception handler, `vs` is declared and then assigned from `VisualStudioInstance` twice in a row.

None of this is a functional bug. It is a readability and maintenance problem. A mistyped digit in one of those GUIDs would fail silently: the comparison would just never match, so the folder or file would simply not be found. The EnvDTE `Constants` class already exposes `vsProjectItemKindPhysicalFolder` and `vsProjectItemKindPhysicalFile`, and these are the standard names for exactly these two kind GUIDs. Using them removes the need for the external GUID list and its comments.

For the find options, 768 is probably the bitwise OR of two `vsFindOptions` members. My reading is that `vsFindOptionsFromStart` and `vsFindOptionsMatchInHiddenText` combine to that value. Before I rely on this, I need to confirm the enum values against the EnvDTE reference, because a wrong pick would quietly change the search semantics. `ReplaceText` takes an int, so the OR'd enum value needs an explicit `(int)` cast. Because I write the named flags directly, a reader no longer has to decode the number.

The double assignment to `vs` can collapse into a single initialised declaration, since `VisualStudioInstance` only needs to be read once here. I should also check whether the property's getter has side effects, such as lazy attaching, that the second read was relying on. That seems unlikely, but it is worth a glance. All the other logic stays as it is: the `aIncludeSystemFolders` filtering of "Properties" and "Web References", the `pi.Name != null` guard, the case-sensitive `string.Compare` calls, and the reopen-and-retry flow.

The file must already reference EnvDTE, because it uses `Constants.vsViewKindCode`. It should therefore resolve the new constants and the `vsFindOptions` enum without new references. Other files in this pass receive similar tidy-ups, such as renames and removed redundant casts. Those are independent. A test should pin down four things. `GetProjectFolder` still returns a physical folder by name. The folder enumeration still skips system folders when asked to. The file-exists and delete methods still match physical files and ignore folders with the same name. Text replacement still finds text starting from the top of the document, including hidden regions.